The TAF and METAR decoders trip over several real-world groups. An FM change group drops its minutes, so FM…0830 starts on the hour. An FM group with an impossible time, such as hour 25, is not reported as a parsing error and may even stall decoding. An unfamiliar weather token like BLPY can hang the parser. Visibility written as M1/4SM ("less than a quarter mile") is rejected. A runway state whose braking field is "//" is thrown away. Each of these should decode cleanly, or be reported in ParsingErrors, without hanging.

When the TAF decoder meets an FM token, it reads the hour and minute but builds fromDate with GetForwardDateTime from the day and hour only. The minute is parsed and then ignored. Nothing checks the range either: an hour of 25 or a day outside 1–31 goes straight into the date helper. I want the minute added to the start time. I also want an out-of-range FM time to stop processing of that part. The offending token and everything after it should go to AddParsingError rather than into a half-built Becoming part. Stopping there is better than skipping just the one token, because the groups that follow belong to a change period that has no valid start. In the short form, hour 24 becomes 0. The day form only rejects hours above 24, so how GetForwardDateTime treats hour 24 still needs a look.

The weather-group loop has a worse problem. When a token is not recognised, the else branch calls Debugger.Break and does not advance the index. So an unknown code like BLPY probably makes the loop spin on the same token forever. Advancing i by one in that branch keeps the break for debugging but lets parsing go on. I would rather not delete the break outright, since it is useful when stepping through new codes.

Two smaller format gaps remain. VisibilityInformation.Parse accepts a "P" prefix but has no handling for "M", which means "less than". Stripping a leading M and parsing the rest as an ordinary value is the simplest honest reading: M1/4SM becomes a quarter mile. Runway surface parsing demands two digits for braking. A "//" there means the braking is not reported, and rejecting the whole group loses the deposit type, extent and depth that are valid. Storing a sentinel raw value for "//" keeps the rest. The bare "R27/4512" must still return null.

The main TAF test needs a richer input. It adds BLPY inside the PROB30 TEMPO group, which exercises the unknown-token path. It also appends FM{d1}0830 20005KT before RMK. That should bring the part count from 3 to 4, with the last part starting at issued plus 27.5 hours. The half hour is the piece that proves the minutes are no longer dropped. The existing tempo and remark assertions should still hold.

The bad-date test gains a case with FM{day}2500 30015KT. Because the old code could hang, the decode runs under Task.Run with WaitAsync and a 20-second limit, so a regression fails instead of stalling the suite. The test method therefore becomes async Task, and the file needs System.Threading.Tasks. ParsingErrors should equal the whole bad FM text, which relies on AddParsingError joining the tokens with a space; I should confirm that. The main wind should still read 10 knots, showing that the valid groups before the bad FM survived.

Finally, the visibility test pins M1/4SM to 0.25 × 1609.344 m. The runway test parses R27/4512// and checks DrySnow, Percent26to50 and a 12 mm depth. It keeps the null assertion for the truncated group.